The sound names in the audio service do not match the sound identifiers that the rest of the application now uses. The countdown sounds and the "ready" sound have generic names such as Ready and CountdownBeepCounting, which do not say which feature they belong to. Stream lookup should use the capture-oriented names, so that every sound type still resolves to the same embedded WAV file and the build stays consistent.

SoundPlayerService maps each SoundType value to an embedded resource stream through a switch. Most cases use the "Audio.Resources." prefix. The countdown ones use bare file names, and a comment already notes that these are looked up differently. Unknown values throw ArgumentOutOfRangeException. The SoundType enumeration is being reorganized alongside other callers, such as the message-box sound mapping now using Info, Error, Question and Warning. So the old members Ready, CountdownBeepCounting/Finish, BellCountdownCounting/Finish and XyloCountdownCounting/Finish no longer exist under those names. The fix is to rename the case labels to CaptureReady and the CaptureCountdownTimer family (plain, Bell and Xylo, each with a Done variant). The resource strings stay exactly as they are, so playback behavior does not change.

I keep the per-case mapping instead of deriving resource names from enum names. The resource names do not follow the new identifiers, and a mismatch would only surface at runtime. I also leave the prefix inconsistency for the countdown files alone, because it is deliberate and documented. Remaining references to the old members elsewhere probably still need updating. A test should iterate every SoundType value this service handles, check that each returns a non-null stream, and check that the six countdown types and CaptureReady load the same WAV files as before.